The 3D map control misbehaves in several ways. Every new instance adds another copy of the property-change handlers, so each change on any map runs the handlers once per map ever built. Removing continuous summarised telemetry, or hiding it, leaves its polygons on screen. Toggling visibility or changing the legend or column of a polygon or line layer has no effect. Replacing a single line or polygon shifts its colour channels, so the colour changes. I want each handler to run once per change, and the map to show exactly what the bound data says.

The constructor of Mapa3DComponent calls AddClassHandler for SelectedVehicleProperty, PontoAProperty, PontoBProperty, SecoesProperty, ColecaoDeColecaoTelemetriaContinuaResumidaProperty and the others. Those Changed observables are static, so every constructed control adds another subscription. After N maps exist, one property change on any of them runs the handler N times for that control. That is wasted work, and for handlers that add primitives it probably creates duplicates. The fix is to move the registrations into a static constructor so they happen once per class. The empty Map3DInitialized handler is an instance event, so it stays in the instance constructor. I could add a static "already registered" flag instead, but a static constructor is the normal place for class handlers and needs no extra state. The machine shape UI has the same defect and gets the same change.

The continuous summarised collection handler has a branch, probably the Remove case, that loops over the old items minus the new ones with an empty body. Nothing leaves the map. The per-item PropertyChanged handler also has an empty Visivel case. The immutable polygons are not indexed per item in any way this handler uses. So I plan to clear them and re-add one for each item that is still in ColecaoDeColecaoTelemetriaContinuaResumida and still has Visivel set, using ClearPolygonsImutables and AddPolygonImutable. Rebuilding costs more than removing one entry, but it cannot drift out of step with the collection. When the collection is null, the `?? []` fallback means the immutable polygons simply end up empty.

The polygon and line layer PropertyChanged handlers have empty cases for Visivel, Legenda and Coluna. When Visivel turns true, or when Legenda or Coluna changes, I rebuild the slot with SetPolygon(obj, index) or SetLine(obj, index). When Visivel turns false, I replace the slot with an empty collection, `new()`. I do not remove the slot, because polygons and lines are addressed by index and removing an entry would shift every later layer.

ChangeLine and the matching polygon replace method rebuild a Paint from the stored colour. The comment in ChangeLine says components go in W, X, Y, Z order, unlike the overload above. But the overload above passes X, Y, Z, W (red, green, blue, alpha). Reading W first moves alpha into the red channel and shifts the others along, so every replaced line or polygon changes colour. I will make both methods use X, Y, Z, W and correct the comment. The polygon method's existing comment still holds: polygons[index] must already contain lineIdex.

Elsewhere, the report handlers for the machine map test and iterate the non-report properties. For example, TelemetriaContinuaResumidaRelatorio_CollectionChanged checks ColecaoDeColecaoTelemetriaContinuaResumida for null. They need to use the *Relatorio properties. The summarised alarm visibility handler also looks up the wrong dictionary and should use the point dictionary with ShowHideSpecificLayerPontos.

Tests should pin down the following. With two controls built, one property change on one of them calls its handler exactly once. Removing a continuous summarised item, or setting its Visivel to false, removes its polygon, and other visible items keep theirs. Setting Visivel false on a polygon or line layer empties only that index, and setting it back restores it. ChangeLine and the polygon replace method keep the stored RGBA colour unchanged. A null continuous collection leaves no immutable polygons.